The error window that appears after an unhandled exception has a report button, and nothing checks what that button produces. A user who reports a crash should end up with LastException.xml written beside the program and a single Error*.zip holding the database, Configuration.xml, Port.xml and LastException.xml. The exception file should record the program path and a stack trace. The report ends with a message box, and that box must not block an unattended test run. This matters because the zip is what a support person gets to diagnose a crash, so a missing or wrong file goes unnoticed until someone needs it.

The error form, BelmeTix.FError, has a private handler, btnReport_Click, that builds the crash report. I understand it to write LastException.xml into Application.StartupPath, zip it with data.mdb, Configuration.xml and Port.xml into a file named Error-something.zip in the same folder, and then show a modal message. I still need to check the exact names it uses against that code. The test has to go through that handler, and because the handler is not public I will call it by reflection with a null sender and EventArgs.Empty, not change its visibility just for a test.

The modal message is the awkward part. I will start a Windows.Forms timer before the call. Every 200 ms it closes any open form that is not the FError itself. The message box's own loop pumps messages, so the tick still fires and the call returns. The input files may not exist in the test output folder. I will create only the missing ones with small placeholder content and remember them, so I never delete a real database or settings file. I will list the Error*.zip files before the call and compare afterwards, so that zips left over from earlier runs do not confuse the count.

The test should pin down that exactly one new zip appears. The entry names, sorted ordinally, must be Configuration.xml, LastException.xml, Port.xml and data.mdb. Ordinal sorting puts the uppercase names before data.mdb. The extracted LastException.xml must parse as XML, its root's path element must equal Application.StartupPath, and it must have a stacktrace element. Cleanup goes in a Finally block. It disposes the timer and the form and deletes the new zip, LastException.xml and any placeholders I created, so the output folder is left as it was.